The language class in WindowsControlLibrary.Globalization, and several neighbouring controls, are cluttered with casts that add nothing. Readers are cast to the interfaces they already implement, dictionaries to their own base type, strings and null checks to object, and IList to ICollection just to read Count. This makes the string-loading, temporary-table and language-lookup code hard to read and review. The code should be rewritten without these casts. Behaviour must stay exactly the same: the same SQL text, the same dictionary contents and the same language lookups.

The DictStrings getter fills the string dictionary once under lockObject. It counts the matching sprachstring/stringkey rows, sizes a ZDictionary from that count, reads aKey and aText pairs and only then publishes the result to _dictStrings. Each step is wrapped in casts. The null test is written as (object)_dictStrings, the reader calls go through IDataReader or IDataRecordEx, and Add goes through Dictionary<string, string>. The same casts appear in Update_SprachString, Upsert_SprachString, LoadFieldsRaw, the temporary-table cache tmpTableDict, the IList row checks in the language lookup, and the ISO-code helpers that cast EnumWrapper.GetValues<IsoCode>() to IEnumerable<IsoCode>. None of this is needed for the calls to compile. It only makes the logic harder to follow.

I plan to remove the casts wherever the static type already exposes the member. A few casts look similar but do real work, so I keep them. (object)ID in the query Where clauses probably selects the column operator overload, so I leave it. I also leave the (WebResponse)(object)obj casts, since obj's declared type seems to require them. Two loops in the sorted-list helpers keep ((IDataReader)dataReaderEx).Read(). They work either way, and this pass only needs to stay behaviour-neutral.

The main risk is that dropping a cast can quietly change which member gets picked. I need to confirm the following before going ahead:
- ZDictionary and the tmpTableDict type must not hide Add, ContainsKey or TryGetValue with new members. Otherwise a call through the base-class cast and a direct call would reach different code.
- ZDictionary must not overload ==. Otherwise the null test on _dictStrings would stop being a reference comparison.
- For tabelle2.aKey != "", the column type must have no string-specific != operator that builds a different condition than the object one. Otherwise the generated QueryString changes.
- DbTools.ValueToDBValue must have no string overload that quotes or escapes differently from the object overload. This matters for the temp-table file path, the ISO filter and SprachnameAufDe.
- The Get* calls reached through IDataReaderEx must resolve to the same IDataRecordEx or DataRecordEx members, with no ambiguity between inherited interfaces.

In the other files the same cleanup applies to reader calls, to EnumWrapper casts on values that already expose ID, to null literals passed where the overload is clear, and to the comparer ternary in the list view.

Some edge cases depend on the semantics holding. The double-checked lock in DictStrings is only correct if _dictStrings is assigned after the fill, and it only works as a plain reference check if == is not overloaded. Upsert_SprachString still calls Add on _dictStrings directly, after DictStrings has been touched by ContainsKey, so that ordering must stay. The temp-table name is still cached per ID and reused. The ISO lookup still uses SingleOrDefault and can still throw when two codes match. These are existing behaviours, and this rewrite does not touch them.

Most checks are at compile time. Any overload change would also show up in the built SQL, so tests should compare output. For DictStrings, a test should capture the QueryString of both queries for a given ID and compare it with the current text. The same goes for the temp-table statement and the mandantensprache lookups with and without an ISO code. A test that loads a language, updates a key, upserts a new key and reads both back should give the same results as before. A lookup of an unknown ISO code in GetIsoCodeByMandantspracheID should still return null.